The CoreGraphics filters still depend on the scripting layer in CorePrimitives and on CoreLibrary, even though they use nothing from those places that CoreGraphics cannot provide. CoreGraphics should build on its own, without those references, so it can be reused and compiled independently.

This filter imports TelveTix.CorePrimitives.Scripting, but nothing in the file appears to need it. Its bounding-rect override runs each blur's ModifyBoundingRect with pixelAspect and then returns an unqualified MergeBoundingBox(rect, blurBounds). That call resolves somewhere through the class's own scope, and with the namespace cut loose I do not want the merge to depend on where that lookup happens to land. So I drop the using and call Node.MergeBoundingBox explicitly. This points at the node helper directly, rather than going through a base class or adding a local copy. I still need to check that Node exposes it as an accessible static with the same argument order, so the merged rectangle comes out unchanged.

The same cleanup touches the sibling filters and node classes. Each filter and node file loses its Scripting or CoreLibrary import, and names like Macro and Evaluator get qualified or resolved locally. A build of CoreGraphics without those references is the real check. A test should also confirm that the blur's expanded bounds, merged with the input rect, are the same as before.